Pressing F3 or F4 on the party combo in frmJobCard opens a frmParty dialog, but each dialog is never disposed once it closes. Opening it repeatedly leaves window handles and resources behind. Each dialog should be released as soon as the user closes it.

In cboParty_KeyDown, F3 creates a new frmParty, calls LoadWindow with "Customer" and cboParty, and shows it modally. F4 does the same in edit mode when Party is nonzero. A form shown with ShowDialog is not disposed when it closes. Each press therefore keeps a hidden form and its handles alive until the finalizer runs, and across a long session these pile up. I'll wrap each use in a Using block so Dispose runs after ShowDialog returns, even if LoadWindow or the dialog throws. This reads better than adding a Dispose call after ShowDialog, which would be skipped on an exception.

Anything a caller needs from the dialog has to be read inside the block. Here nothing is read after ShowDialog, and the dialog probably updates cboParty itself. The same pattern shows up in txtParty_KeyDown and in the party handlers of frmPOS, frmSales, frmPurchase, frmBatchPOS, frmStockJournal and frmOpeningStock, so those need the same treatment. A test should open and close the dialog repeatedly and confirm the instance is disposed afterward, and that the combo still picks up a newly created or edited party.